The main window's telephone and navigation features have no automated tests. If any of these break, nobody finds out until someone uses the app: incoming calls from the phone server appearing in the call list, picking up a call opening a new order with the caller's number filled in, the caller-ID box looking up a known customer, the call-list search filtering today's calls, and the ribbon buttons opening their screens. Logging out when the main window closes is not checked either. I want each of these covered end to end against the fake server, and the tests should be able to run in any order.

The test class I am extending covers only the path from the login window to the main window, and then calls `app.Reset()`. Everything the main window does after it opens is untested. That covers the phone link to the server, the `mTelLog` call table, the caller-ID bar item `barCid`, the `txtSearchTel` search over `grcTel`, and the ribbon. The fixture already gives me the pieces I need. There is a fake server with `Ring`, `PickUp`, `TelClientCount` and a data `Store`. There is `Ui` to marshal work onto the UI thread, `WaitFor` for asynchronous outcomes, and `Get` and `Call` to reach private controls and handlers by name.

I drive each feature except the ribbon through its real entry point rather than simulating clicks. For the phone test I first wait until the main window's phone client has logged in to the server, because a ring sent earlier would be lost. Then I ring extension 201 with a number and wait for exactly one matching row in `mTelLog`. Next I send a pick-up and wait for one new `dlgOrderDetail2`. Order popups from other tests may still be open, so I count them before and after instead of expecting exactly one. The newest popup should show the caller's number in `txtCustTel`, and the log row should carry extension 201. The caller-ID test sets `barCid` and invokes `labCid_ItemClick` directly. It expects the seeded customer name for that number, which probably lives in the fake store's data and still needs a look. I close every popup I open so later counts stay honest.

The search test runs inside a single `Ui` call. A filtered search must return at least one row, and every row's `TELNO` must contain the searched number. Clearing the box must then bring back more rows than the filtered set.

For the ribbon I walk the visible pages and groups and click each `BarButtonItem`. I skip buttons that are disabled or set to `Never`, and I skip `btnOrder`, which probably opens an order popup and is already exercised by the order tests. For each click I compare `Application.OpenForms` before and after, and record the caption when nothing opened. Collecting every failure and asserting empty once gives a useful list rather than stopping at the first silent button. I close whatever opened before moving on.

Testing logout exposes problems in the fixture itself. Closing the main window writes a `LOGIN_LOG` row, and the new last row's `IO_GBN` should be "O". After a log-out the proxy has no channel until the program starts again, so `Reset` has to re-initialise `Proxy_Singleton` when its channel is null, or every later test fails. Closing the main window may also end the UI thread's message loop, so `Ui` can no longer block on `Invoke`. It must begin the call, poll the wait handle, and restart the UI thread and resend the call if the thread has died. The message-box answering timer also has to become a field, because Mono does not keep a running timer alive otherwise. Without that fix, dialogs raised during these longer tests could hang the run.

The tests should pin down the following. A ring is listed once with its extension. A pick-up opens one order carrying the number. A known caller ID resolves to the customer's name. The search filters and then restores the list. No enabled ribbon button is silent. Closing the main window records a log-out.